The C# wrapper classes that support subclassing native callbacks (ExportManager, RowReader, RowWriter and probably the other director classes) write their reflection helpers using the bare name `Type`. As wrappers for more of the native API are added to the same namespaces, a wrapped class with that name can shadow `System.Type`. When that happens, these files no longer compile, or the override check looks at the wrong type. The generated bindings should build and detect overridden callbacks correctly no matter which wrapped type names exist in the namespace.

In ExportManager, `SwigDerivedClassHasMethod` takes a `Type[]` of parameter types. It passes that array to `GetType().GetMethod` together with the Public, NonPublic and Instance binding flags, then uses the method's DeclaringType to decide whether a subclass overrides the virtual. The static arrays `swigMethodTypes0` through `swigMethodTypes7` give the exact signatures, for example `typeof(int), typeof(NodeExport)` and `typeof(long), typeof(EdgeExport)`. The reflection calls in the file are already fully qualified, such as `System.Reflection.MethodInfo` and `System.Reflection.BindingFlags`. `Type` is the one name in these reflection helpers that depends on `using System;` at the top of the file. C# looks up names in the enclosing namespace before it consults using directives. So a class called `Type` in `com.brarevan.dex.gdb`, which is likely as the native type model is wrapped, would win. The array declarations would then fail to compile, because `typeof(...)` yields a `System.Type`, not the wrapper.

I will write `System.Type` everywhere these helpers use the type: the parameter of `SwigDerivedClassHasMethod`, the field types and the array constructors. I considered adding a `using Type = System.Type;` alias at file scope. It would not help, because namespace members are still found before compilation-unit aliases. Renaming the wrapped class would break the name users expect. Qualifying the name explicitly matches the style the file already uses for reflection. The same edit goes into RowReader and RowWriter. I also need to check the other director wrappers. The typemap or template that emits these members probably needs the same change, so that regenerating the bindings does not bring back the bare `Type`.

The arrays' contents and their order must not change, since each index pairs with a delegate in `director_connect`. A test should build the assembly while a `Type` class exists in the namespace. It should also subclass ExportManager and RowReader, override one virtual each, and confirm that the callback is connected and that `GetMethod` returns a method rather than null.